When presentation sheets are generated with a sheet prefix or title prefix (for example "V-" and "Plan de vente "), a sheet that already carries the unit's title, made by the user or by an earlier run, is not found again. A duplicate sheet with the same name gets created instead. The existing sheet should be reused, and the unit's schedule should be placed on it, so users don't end up with doubled sheets.

In the sheet-creation helpers (CreateurFeuille and the one beside it), an existing ViewSheet is looked up by comparing each sheet's Name with the raw nomFeuille. A new sheet, though, is named through nommeFeuille(nomFeuille), which applies the prefix and suffix. The two only agree when both are empty. As soon as a title prefix is set, the lookup misses a sheet already called "Plan de vente A01" and makes a second one. The fix I want is to compare against nommeFeuille(nomFeuille) in both lookups, so that the check and the naming use the same function. I could strip the prefix from existing names instead, but that duplicates nommeFeuille's logic and could drift from it. I also update the comments that describe the mismatch. A match still returns the sheet as is, without checking its number or title block, and I leave that behaviour alone.

The test should create a user sheet named "Plan de vente A01" with an arbitrary title block id, produce plans for A01, and then run presentations with prefixes "V-" and "Plan de vente ". It should assert that exactly one sheet has that name and that it is the original one, and that PDV_A01 is among the views placed on it.